The result-status form frmErgStatus has a progress bar and a text label. The label, which reads "Ergebnis wird berechnet ... bitte warten!", still carries the designer's default name `label1`. Code that drives this form, for example to change the waiting message while the result is computed, cannot refer to it by a meaningful name. The label should have a descriptive name that matches the existing `prgStatus` convention. Its appearance and behaviour must stay exactly as they are.

Right now frmErgStatus declares a private Label field called `label1`. InitializeComponent creates it, places it at (16, 16) with size 216×23 and TabIndex 1, gives it the text "Ergebnis wird berechnet ... bitte warten!", and adds it to Controls before `prgStatus`. The progress bar already has a purposeful name, but the label does not. Anyone who later wants to update the status text from code has to deal with an opaque identifier. I'm renaming it to `lblStatus`, which pairs naturally with `prgStatus`.

This is a pure rename. The field declaration, the constructor call, every property assignment, and the designer comment header all switch to `lblStatus`. The `Name` string property also becomes "lblStatus" so the runtime control name matches the field; that matters if anything looks controls up by name. Location, size, tab index, text and the Controls.Add order all stay the same, so the form looks and tabs identically. I'm renaming the field rather than adding a wrapper property, because the field itself is what the designer manages.

The risk is any other reference to `label1` in this class, for example in the constructor or helper methods. I still need to search the file and update those too, or the build breaks. Since the field is private, no other file should touch it. A quick check that the form opens and shows the same message is the only test needed.